The action classes no longer compile because the EvAct_BASE interface now requires members they don't provide: an enabled state, a check for whether the action references a given device, and handling entry points (one plain, one taking a voice command and phone line). Every action, including this template-style one, must satisfy the interface again so the project builds.

This class implements EvAct_BASE. It already has Misc handling, an ActionAdvanced property whose setter does nothing, and FormatUI, but nothing for Enabled, ActionReferencesDevice or either Handle overload. So the interface contract is broken. I'll add a private mvarEnabled Boolean. The Enabled property is typed As Object to match the interface, so the setter converts with CBool. That means a non-convertible value will throw. It doesn't silently default, which seems acceptable. This action points at no devices, so ActionReferencesDevice returns False. The voice-command Handle overload just calls the parameterless one, which returns False, meaning "not handled". That keeps one place to change later.

The same boilerplate has to go into every action class that implements EvAct_BASE, and a few of the others need it as well. One of them already has a parameterless Handle elsewhere, so I should not duplicate it there. A test should check that Enabled round-trips True/False and that mvarEnabled starts out False. It should also check that ActionReferencesDevice returns False for any dvRef, and that both Handle overloads return False.